FormatMessage in MessagesForm wraps message text into lines of about 50 characters, but its locals are named num and array, so a reader cannot tell what they mean. The names should say what they hold, and the wrapping behaviour must stay exactly as it is.

FormatMessage splits the message on single spaces into array and appends words to a StringBuilder. A word goes on the current line while its length plus the characters already on that line (stringBuilder.Length - lineStart) is at most num, which is 50. A word also goes on when the line is still empty, so an overlong word gets a line to itself. The names num and array hide all of this. I'm renaming them to maxLineLength and words. I'm not pulling the 50 out into a constant or a setting, because nothing else uses it and the aim is readability with no change in behaviour. The same kind of renaming is going on across the add-in.

Nothing in the logic changes. The <= comparison, the empty-line exception and the trailing space after each word all stay. A null message still throws at Split, and double spaces still produce empty words that add a space. I'm not fixing those quirks here. A test should pin the line break at exactly 50 characters and check that an overlong word is placed alone. The rename is local to the method, so nothing outside it needs updating.